When I convert a DAQ file to an amplitude plot, any data errors the conversion finds are written to error files. However, the plot window opens with the normal status message and the plot is not flagged, so nothing tells me to look at those files. The histogram path does warn. The amplitude path should work the same way: flag the plot and say "Data conversion completed but errors have been detected and reported into error files".

In the part of DaqTools that finishes an amplitude conversion, handleEndMenuDaqToPlot calls m_daqToCsv.writeErrors(out l_errors). When the output write succeeds, it goes straight on to build the PlotWindow with the incoming x_message. The comment near the top of that handler already says the window should still open, the plot should be flagged and the message should point to the error files. In this branch, though, l_errors is collected and then ignored. The smallest fix follows that stated intent inside this branch: set l_plot.Errors from l_errors and replace x_message when it is true, before the hand-off to the main thread. Putting the check in writeErrors itself would be the wrong place, because writeErrors only reports the result. While I'm in this code I also want the amplitude output name to use ".Ampl", so it no longer overwrites the histogram's ".AmplHisto" CSV. I also want edge plots labelled with the edge type.

The test needs to call DaqToPlotAmplitude directly. It goes through reflection on the assembly's DaqTools type, with asynchronous set to false so the ConversionFinished message is available when the call returns. A tiny three-word .daq file in a temp directory should be malformed enough to produce an error. The test should assert the exact message text, then destroy the PlotWindow and the MainWindow it created. It also has to unsubscribe the handler and restore UserInput.Current in a finally block, so other tests are unaffected.